The record conversion code in the roster import is hard to follow because of cryptic local variable names. The staff conversion builds its result in a variable called `sphere`, and the course/section conversion uses abbreviations like `lci`, `tci`, `sci`, `lispi` and `eci` for the campus id and the generated SIS ids. Anyone checking how a course, section or term SIS id is built has to decode these names first. Please give them names that say what each value is. The behaviour and every generated value must stay exactly the same.

Today the staff conversion creates a `HostedStaff` in a local named `sphere`. It takes a new `StaffId` from `_context.RecordLocation++` and copies `LocalStaffId`, `StateStaffId`, the names, `SisId` and the new id onto it. The course conversion reads the campus's `LocalCampusId` into `lci`. It then builds three upper-cased strings from the course code, section code, campus id and school year: `tci`, `sci` and `lispi`. It appends the term number to `lispi` with no separator to get `eci`. Those values become `CourseSisId`, `SectionSisId` and `TermSisId`. The logic is fine, but the names hide what each string is for. A reader has to match each variable to the property it ends up in before the id scheme makes sense.

I plan to rename each local after the value it holds. `sphere` becomes `hostedStaff`, and `lci` becomes `localCampusId`, matching the property it feeds. `tci`, `sci` and `eci` become `courseSisId`, `sectionSisId` and `termSisId`, mirroring the `course` properties they are assigned to. `lispi` becomes `sectionKey`. That fits the existing comment, which already calls it the "section key" in its example "ALG1_03_041_2024" plus term 2 giving "ALG1_03_041_20242". The comment that says "lci is the campus stamp" has to change to name `localCampusId`, or it will point at a variable that no longer exists. An alternative would be to inline the strings straight into the property assignments and drop the locals. I prefer keeping named locals, because they leave the format of each id readable on its own line and they keep this change a rename only.

Renaming also makes visible that `sectionSisId` and `sectionKey` are built from the same format string and the same arguments, so they always hold the same value. I am not merging or altering them here. Whether the term id should be derived from something other than the section id is a question that needs a separate look at how consumers use `TermSisId`. Folding it into a rename would mix a possible behaviour change with a cosmetic one.

All of these are method locals, so nothing outside these methods references them and no other file needs to change. The order of operations stays as it is. The staff id is still taken from `RecordLocation++` before the fields are copied. A term still gets a new `TermId` only when its `TermId` is 0. The early returns for a positive `StaffId` or an empty `SisId` are untouched. `ToUpper` is still applied to every generated id.

A test should pin the generated strings so the rename can be shown to be behaviour-neutral. For a course with code ALG1, section 03, campus 041, school year 2024 and term number 2, it should check all three values: `CourseSisId` is "ALG1_041_2024", `SectionSisId` is "ALG1_03_041_2024", and `TermSisId` is "ALG1_03_041_20242". For staff, it should check that each mapped field is copied from its source field and that `ID` equals the newly assigned `StaffId`.